The brushes the dark theme defines in code (text, background, layer, highlight, border, icon and scheme brushes) do not pick up the palette colours they are meant to follow. Controls using them can end up with the wrong or an empty colour, and they do not update when the colour preset or the light/dark variant changes at runtime. Two secondary text brushes are also pointed at other brushes rather than at colours. Every one of these brushes should resolve to its palette colour and track preset and variant switches live. The light theme has the same problem and needs the same fix.

Right now `darkTheme` fills its `Resources` with `SolidColorBrush` instances and sets each brush's `ColorProperty` by assigning `new DynamicResourceExtension("…")` through the `[!SolidColorBrush.ColorProperty]` indexer. The keys it asks for are palette colours such as `UiTextTheme00`…`UiTextTheme011`, `UiTheme00`…`UiTheme010`, `ColorTheme00`…`ColorTheme08`, `UiText`, `Grey03`…`Grey05` and `White`. The intent is that each brush follows its colour. My reading is that a dynamic resource bound this way needs a resource host in the tree to start its lookup. A brush held in a dictionary is probably not such a host, so it has no anchor to resolve from. The likely result is that the brush stays at its default colour and never reacts when the preset or the theme variant changes.

My plan is to bind each brush to the dictionary that owns it. I'll use `Resources.GetResourceObservable(key).ToBinding()`. That takes the lookup from the `ResourceDictionary` itself, which probably resolves through the dictionary's owner and updates when resources change there. The extension method sits in `Avalonia.Controls`, so the file needs that using. I considered two other routes. One is to resolve each colour once and set it as a fixed value, but that loses live switching, which is the whole point of a preset picker and a dark toggle. The other is to move these brushes into XAML, but that is a much bigger restructuring than the bug calls for. Keeping the same indexer shape and changing only what is bound keeps the edit mechanical across all the brushes.

While going through them I found two entries that are wrong in a different way. `TextBrushSecondary` and `TextBrushSecondary1` point at `TextEmphasisMedBrush` and `TextEmphasisLowBrush`. Those are brushes, not colours, and they feed a `Color` property, so they could never have produced a colour. I'll point them at the colours those two brushes use, `UiTheme06` and `UiTheme07`, so they match their intended meaning without one brush depending on another. The non-brush entries `BorderThickness1`, `ContentBorderThickness` and `ContentBorderSoftThickness` stay as they are.

There are a few edge cases to watch. Some keys, like `White` and the `Grey` entries, are probably defined outside this `Styles`, so the lookup has to climb past the local dictionary. If it can't, a missing key gives a null that the brush would treat as its default colour. That is worth confirming for each key. Variant-dependent keys such as `UiTheme00` live in theme dictionaries, so the binding has to honour the active `ThemeVariant`. I also need to check that registration order matters: brushes are added before the palette dictionaries are merged, and the observable has to pick up the value once it appears.

The same fix is needed in `lightTheme`, which builds its brushes the same way with different colour keys. Any other code-built brush dictionaries in the project probably deserve the same look. The example `MainWindow` switches `Theme.ColorTheme` and `Application.RequestedThemeVariant` at runtime, so it is a useful manual check.

For tests, I want headless coverage of what users actually see. For each `ColorTheme` value, a `Border` whose background comes from `ButtonBackground` should first show the Blue preset's `ColorTheme07`. After setting `theme.ColorTheme`, that border should show the preset's `ColorTheme07`, and `ColorTheme00` should resolve to the preset's value. Switching the window between `ThemeVariant.Light` and `ThemeVariant.Dark` should change `UiTheme00` to the dark dictionary's value, and a `WindowBackground` border should end up with the dark `UiTheme02`. Styles have to be added before the content, because a control theme found only after its control joined the window does not get its dynamic setter applied.